Login tokens (auth token, refresh token and the MFA cookie) sit in plain app preferences. They should live in the platform's protected credential store instead. Values from existing installs should carry over so users stay signed in, and logging out must still wipe the tokens.

In both logout paths, the code calls Preferences.Clear("TPAuthToken") and Preferences.Clear("TPRefreshToken"), which clear the shared preference containers with those names rather than the token keys, next to ClearUserSpecificPreferences and UserData.Clear(). Once AppSettings.AuthToken and RefreshToken read from and write to SecureStorage, those Preferences.Clear calls would leave the stored tokens in place. The next launch would then look signed in. So both logout paths should set AppSettings.AuthToken and AppSettings.RefreshToken to null. The setter removes the SecureStorage entry and any leftover preference key.

Going through the properties, rather than also calling SecureStorage by hand here, keeps the storage detail in one place. The getter moves a legacy preference value into SecureStorage the first time it is read. MfaCookie is not cleared here, and ClearUserSpecificPreferences probably does not touch SecureStorage, so that still needs a look. The test app start-up calls SecureStorage.RemoveAll() alongside the preference reset. A test should check that both tokens read back as empty after each logout path, and that a legacy preference value migrates on first read.